In the settings view model's camera context menu, the local that holds the translated scan menu text is called addToScanActionTitle. That name is misleading, because the same code path can also build a remove-from-scan item. The variable should be named for what it holds, so that readers do not misread which action is being built.

The current code picks scanAction and a scanActionTitle key. One visible branch sets ContextAction.AddToScan with "AddToScanList", and the other branch probably sets the remove case. The code then translates the key with Translator<UIStrings>.Translate into addToScanActionTitle and passes that to a new TallavelContextMenuItem<CameraViewModel>. That name suggests the add case only, and it also sounds too much like scanActionTitle even though one is a resource key and the other is display text. I'll rename it to scanActionText. That keeps the "scan action" prefix it shares with its neighbours and marks it as the translated text, not the key. I won't rename scanActionTitle, because it reads correctly as the key.

This is a local-only rename, so behaviour stays identical. The same translation call, action and command still feed the menu item, and the custom-sort logic after it is untouched. Related handlers elsewhere get similar clarity renames (scmi and userTask become menuItem), so the naming stays consistent. No new test is needed, but existing tests of menu contents should still pass unchanged.